On the stage start screen, if an adjutant slot's lookup fails, or its card cannot be built, the screen stops setting up everything after that point. The remaining adjutant slots, the labels, render texture, model, equipment, buff UI and auto button are not refreshed, so the screen can show stale or empty UI. One bad slot should only leave that slot without a card, and the rest of the screen should still set up normally.

Inside SetInfo, the loop over DataManager.Character.Adjutant does three checks per slot: GetAdjutant, then GetAdjutantData on strDefaultKey, then building the card with mAdjutantSlot[i].SetAdjutant. Each failure logs and then returns out of SetInfo entirely. So a missing adjutant in slot 0 skips every later slot and all the UI refresh that comes after the loop. The comments even describe this early exit. The loop already uses continue for an earlier case, so per-slot skipping fits the existing structure. I'll change the three returns to continue and reword the comments to say the slot is left without a card while the rest still refreshes.

The card-build failure path already resets adjutantSelectLabel[i] to "Select Staff" or "Select General" and destroys the card before leaving. Continuing from there leaves that slot in a consistent empty state. The two lookup failures continue before the label is cleared or a card is created, so those slots keep whatever state they had before. That probably deserves a look, but it is no worse than returning early. Code after the loop that reads mAdjutantSlot[i] may find null or a destroyed slot for a skipped index, so I should check for null guards there. A test should give slot 0 an adjutant that cannot be found and slot 1 a valid one. It should check that slot 1 still gets its card and that the model, equipment, buff UI and auto button are still refreshed.